Facebook login and logout in the Cotc auth service leave callers in inconsistent states. If fetching the outline email after a Facebook login fails, no login callbacks fire even though the logged-in flags are already set. Facebook logout leaves IsLoggedIn true and the current gamer in place. A separate async step near the default gamer secret also drops its errors. Login and logout should always reach a consistent, observable end state.

Today the Facebook login path sets IsFacebookLoggedIn and IsLoggedIn and then subscribes to FetchOutlineEmail(result.gamer) with no error handling. If that lookup errors, the subscription dies silently and OnLoggedIn, OnLogin and OnFacebookLogin never fire, so the UI waits forever on a session that the flags say exists. Because the email is optional, I don't want to fail or undo the login. Instead I'll catch the exception, log it with Debug.LogError and Debug.LogException, and substitute Observable.Return<string>(null). The existing subscriber already turns an empty email into null, so callers only ever see null for "no email", and a failed lookup fits that.

IFacebookAuthService.Logout only clears IsFacebookLoggedIn before raising OnLoggedOut, which leaves IsLoggedIn true and currentGamer set. Listeners of OnLoggedOut then see a state that still looks logged in. I'll clear IsLoggedIn and currentGamer too, and update the doc comment to say the Facebook SDK session stays open. Further down, the nested subscribe that sets GamerSecret to DEFAULT_GAMER_SECRET has no error callback, so the outer observable never completes on failure. I'll forward the error with obs.OnError. Tests should check three things: a failing email fetch still fires all three login events with a null email, logout leaves IsLoggedIn false and the gamer null when OnLoggedOut fires, and the outer observable errors when that inner step fails.